The plugin's source is full of explicit casts that the compiler already performs implicitly: upcasts on a patched instance, object casts on log calls, numeric and array casts. They add noise and hide intent. Remove them everywhere without changing behaviour.

In this postfix, `__instance` is compared against `Player.m_localPlayer`, so it is probably typed as `Player`. That means the `(Character)` cast passed to `animRef` and the `(Humanoid)` cast passed to `curAttack` are plain upcasts. The compiler applies them implicitly when the delegates take those base types, so I can drop both. The null checks, the local-player guard and the `InAttack`-or-`m_currentAttack` logic all stay as they are.

I am doing the same sweep in the other files, and each spot needs a check that overload resolution does not change. A string still binds to `LogInfo(object)`. `Tags` is already an object array. `maxMs.Value` widens to double inside `Math.Max`. A `Texture2D` still uses Unity's overloaded `==`, so a destroyed texture is still caught, and only the comment needs rewording. A clean build, plus attacks and fog updates behaving as before, pins this down.